The logger file's fingerprint is computed from its Pattern serialised on its own, but it is checked against the whole file. Today a serialised element comes out indented and carrying namespace declarations, so the same Pattern produces different text alone than inside its parent, and the check fails. An element's XML text should be identical in both cases.

The generic Serialise helper writes through an XmlWriter with Indent = true and calls the XmlSerializer with no namespaces argument. That default emits the xsi and xsd declarations on whatever element is serialised as the root. Indentation also depends on nesting depth. So a Pattern serialised alone starts with namespace attributes and has its own whitespace, while the same Pattern inside the full file has neither. Any fingerprint taken over that text cannot match. I'll drop Indent and pass an XmlSerializerNamespaces holding only an empty prefix mapped to an empty namespace, which suppresses the declarations. I prefer fixing the shared serialiser to normalising the text afterwards, because the writer settings are the real source of the difference.

Every caller of Serialise, including the UTF-8 overload, now gets compact output with no namespaces, so anything that relied on indented or namespaced text still needs a look. A test should serialise a Pattern alone and check that its text appears verbatim inside the serialised whole file.